We have no test showing that automatic rotation turns a sideways page of text upright, or that a small slope angle levels slanted lines. Right now a regression in either would go unnoticed. The tests need a realistic text page they can render, encode and compare against.

The test image helpers can already decode encoded bytes into a Bitmap and build a plain page. They cannot produce a page of real text, and they cannot turn a Bitmap back into bytes for the imaging API. Auto-rotation probably decides orientation from the shape of text lines, so a blank or geometric page is not enough. I'll add a TextPage helper. It draws a short letter, repeated over 25 lines in DejaVu Serif 12 at a fixed 21.6 pixel pitch, onto an 800 by 600 white 32-bit bitmap, so the result is deterministic. I'll also add an Encode helper that writes the bitmap out as PNG. PNG is lossless, so a pixel-wise darkness comparison stays exact.

The rotation test will turn a copy by 90 degrees and check that Auto restores both the size and the dark pixels on a 3-pixel grid. It will also draw a sloped bar and check that its centre height evens out across the page. The font has to be installed wherever the tests run, and that still needs a look.